During manifest loading, the data and asset managers are always set up as if their bundles must come from the remote bundle URLs. There is no way to run from locally available data or assets. Setup should respect the config's local-data and local-asset settings, so local builds and testing skip remote downloads.

Right now the phase calls Setup on the data manager and on the asset manager with the argument after the bundle URL hardcoded to true. That argument probably tells the manager to fetch bundles remotely. So even when the config says to use local data or local assets, both managers still go remote. The fix is to pass the negation of config.useLocalData for the data manager and of config.useLocalAssets for the asset manager. Each one is then controlled on its own rather than by a single shared switch. I still need to check that those config fields exist and default to false, so that current remote behavior stays the same.

The URL, downloader limit, disk-space check and panic callback all stay as they are. The IsSetup guards and the SetAssetManifest call are also unchanged. I should also confirm what the manager does with a URL when that flag is false. A test should set each flag by itself and assert that only the matching manager gets false, while the other still gets true.